The cbc amount classes, LowerTenderAmountType among them, still declare their core-component amount interface as IXSANO.IAmountType. That interface is expected to come from ccts_cct instead. Every amount type should implement the ccts_cct amount interface so the library builds consistently and callers can treat all amounts through that one contract.

LowerTenderAmountType currently lists udt.IAmountType, the XmlObjectInterface, ICloneable, and then IXSANO.IAmountType as its last interface. The same trailing IXSANO.IAmountType appears on many sibling classes in the cbc namespace, including TaxEnergyAmount, MaximumAmountType, DeclaredCarriageValueAmount, AllowanceTotalAmount, ChargeTotalAmount and PrepaidAmountType. The core-component amount contract belongs under ccts_cct, so the fix is to qualify that base interface as ccts_cct.IAmountType everywhere. Adding a using alias for IXSANO is an option, but it would hide the naming rather than fix it.

The class body stays as it is. I am assuming the ccts_cct interface has the same members the class already implements, and I still need to check that. The rename has to reach every amount class, including files I am not editing here, or some types will still name IXSANO. A build, plus a test that casts each amount type to ccts_cct.IAmountType, would pin this down.